On the brand edit page, ticking "delete image" deletes whatever file the posted logo path points to under the site root, not only uploaded photos. Deleting a logo should remove only files in the upload photo folder and leave every other site file alone.

Today, when `delimg` is "1", the brand update builds a path as `Server.MapPath("~") + "\\" + logo` and deletes the file if it exists. `logo` is the posted `brand_logo` value, so any relative path, including ones with "..", reaches `File.Delete`. The company page does the same with `img_url` and doesn't even check that the file exists. I'll normalize the path with `Path.GetFullPath` and only delete when the result starts with the full path of `~/upload/photo/`. I compare against the root with a trailing separator so a sibling folder whose name only begins with "photo" doesn't match. The comparison ignores case, as Windows paths do. Either way, `logo` is still cleared to "", so the record loses its logo whether or not a file is deleted.

The company page needs the same helper and check, and it gets its own test. For brands, the test should send two updates: one with the stored logo path, which must be deleted, and one with a plain file written at the site root, which must survive.